LoadPhotos prepares its search option and result list before it checks whether the source folder exists. The missing-folder check should come first, so an absent folder returns an empty dictionary straight away and the function reads guard-first.

Right now LoadPhotos works out eSearch from IncludeSubs and allocates the cFound list, and only then checks Directory.Exists on SourceLocation. If the folder is missing, it returns a new empty Dictionary(Of Integer, picInfo) and that setup goes unused. The result is already correct. The problem is ordering, which hides the early exit among the setup.

I'll move the existence check to be the first statement and leave everything after it alone. I'm not wrapping the loop in an If block, because an early return keeps the nesting flat and matches the summary comment, which says nothing comes back when the folder does not exist. Reading IncludeSubs probably has no side effects, so behaviour stays the same. A test should pin down that a nonexistent SourceLocation yields an empty dictionary, whatever IncludeSubs is set to. The StartTests rename of bTrialOffered to bTrialAllowed is a separate readability tweak and needs nothing here.